The protocol serializers no longer build against the protobuf runtime the project ships with. Every place that writes an integer, long, boolean or enum field names the varint wire type with a spelling the runtime probably does not define, so compilation stops across several serializer files, including at least one packed-list reader. I want these serializers to compile again and keep producing exactly the same bytes as before. Any change in field headers or value encoding would break decoding for peers already in the field, so the wire format must stay identical.

Each Write method here emits a field header with ProtoWriter.WriteFieldHeader, passing the field number, WireType.Varint and the writer. It then writes the value with WriteInt64, WriteInt32 or WriteBoolean. The enum writers for PowerChangedReason, OperateActivityStat, OperateActivityType, AllianceWarTypeEnum and RankType do the same, with a switch that maps members to fixed wire numbers. One reader loops on ProtoReader.HasSubValue(WireType.Varint, ...) to pull packed int32 values until the block's declared length runs out. The header comments describe the intended bytes. Field 1 with postId 300 is 0x08 followed by 0xAC 0x02, and field 8 set to true is 0x40 followed by 0x01. So the wire type meant in every case is 0.

The build breaks because the WireType enum in the ProtoBuf assembly we compile against probably spells that member Variant, not Varint. I still need to open that assembly and confirm it, and confirm that Variant is the value-0 member. Every one of these call sites uses the same missing name, so the failure is uniform and nothing is wrong with the encoding logic itself.

The fix is to use the name the runtime actually exposes, WireType.Variant, at every header write and in the HasSubValue loop. I'm ruling out casting (WireType)0 at each site, because it hides intent and makes the header-byte comments harder to check. An alias isn't possible, since the enum lives in the library and I can't add a member to it. Upgrading the protobuf runtime to a version that spells it Varint might also build, but it swaps the reader and writer underneath every message. That is a much larger risk to the wire format than renaming an identifier. A plain rename leaves the field numbers, the value writers, the zero-skip conditions and the enum switch tables untouched.

There are a few edge cases I want to keep in mind, though none of them should move. Some fields are written even when zero, such as playerId, cancelDays, postId/historianId/replyId, and the id and type in the activity writer. Others are skipped when zero or false, like level, worldId, iconBox, power, redBagTime, the boolean at field 8 and isBubble. Negative int32 values are sign-extended by WriteInt32 to a ten-byte varint, as the comments on cancelDays and giftNum point out. The packed reader has to keep pairing EndSubItem with StartSubItem. All of that lives in calls I'm not changing, so it should behave the same once the identifier resolves.

The same rename is needed in every serializer file that writes or reads varint fields, not only this one. The activity writer, the network serializer with the packed list and AllianceWarTypeEnum, the gift and applicant writers, and the rank writer all use the old spelling. Other generated serializers probably do too, and I'll search the whole project for the old name so no file is left failing. I should also look for places outside the serializers that use it.

For tests, I'd pin exact bytes rather than only round-trips, since a round-trip would still pass if both sides shifted together. A message with postId 300 should start 0x08 0xAC 0x02. A true boolean at field 8 should encode as 0x40 0x01. giftNum 5 at field 2 should give 0x10 0x05. An int32 of -1 should take ten value bytes. Zero-skipped fields should be absent, while always-written fields such as playerId should appear even at 0. A packed int32 list should read back intact through the HasSubValue loop, and each mapped enum value should round-trip to the same wire number.